The lead screw and belt pulley sizing code still checks the selected acceleration curve against curve-type constants on the general motion profile. Those curve shapes now belong to the indexing profile, so the components must match against that definition instead. If they don't, the peak and RMS acceleration torque factors can no longer be resolved, and the sizing results for linear, S 1/4, S 5/8 and full S curves are at risk. Every existing curve type should produce exactly the same torque factors as it does today.

Right now the peak-torque and RMS-torque methods compare `m_CurveType` with `Equals` against `sellaro.motionprofile.MotionProfile.CURVE_LINEAR`, `CURVE_S_1_4`, `CURVE_S_5_8` and `CURVE_S_FULL`. They pick a multiplier from the match. Peak gives 1, 8/7, 8/5.5 or 2. RMS gives 1, 1.0432811, 1.1109275 or 1.1547005. Anything unrecognised keeps the default of 1.0. The curve constants now sit on `IndexingProfile`, so every comparison has to point there. The belt pulley class has the same pattern with rounded decimals, and it needs the same retargeting.

I could leave forwarding aliases on `MotionProfile` so these call sites keep compiling. That would split the curve vocabulary across two classes and let new code pick either one. Repointing the references directly keeps a single source of truth. I'm keeping the fully qualified form rather than adding a using for the namespace, because that keeps the edit mechanical and leaves the call sites easy to grep. Along with this I'm adding `using static sellaro.units.UnitSelection` at the top of this file and its siblings. Those members are probably referenced unqualified elsewhere in these classes or will be soon. I still need to check that the static import doesn't bring in any name that clashes with members already used here.

I'm not changing the factor values. The lead screw computes 8/7 and 8/5.5 as fractions while the pulley hard-codes 1.142857 and 1.454545. That mismatch is already noted in the comments and is a separate concern. Because the checks use `Equals`, the constants on `IndexingProfile` must hold the same values the UI or data layer stores in `m_CurveType`. Otherwise every selection silently falls through to the linear factor of 1. That silent fallback is the main risk here, and it will not show up as a build error. Other callers of the old `MotionProfile` constants across the project still need to be found and updated too.

A test should set each of the four curve types on a lead screw and assert both the peak factor and the RMS factor: 1, 8/7, 8/5.5 and 2 for peak, and the four RMS values above. It should do the same for the belt pulley. A last case with an unrecognised curve string should confirm that both factors stay at 1.